Two faults in the batch document queue. First, a document that finishes while the queue is paused is never reported ready: after Resume, listeners to DocumentReady never hear about it, so consumers miss it. Second, calling Clear on the queue just after the job thread has started a document can cause an error, and the document can end up in the Error state. After Resume, every finished document should be reported ready exactly once and in order. Clearing at any moment should cancel cleanly, never with an error.

When the job thread finishes a document while _isPaused is set, it parks the document in _pausedDocument. It does not report it. Resume takes that document atomically and calls Reset, which restores the status and unsubscribes the handler, but nothing raises DocumentReady. I'll have Reset return the document so Resume can raise OnDocumentReady and OnDocumentsQueueChanged for it. Because the Interlocked.Exchange already guarantees a single caller, a double Resume still reports only once. I raise the events after _isPaused is cleared and before _waiter.Set, so the parked document is reported before the next one starts.

The Clear problem comes from the job loop reading the _currentDocumentActionAwaiter field again for Wait(). Clear may null that field in between, which probably throws and marks the document as Error. I'll keep the awaiter in a local and still publish it to the field so Clear can cancel it. For tests, the pause test should see no ready events while paused and then "a", "b" in order after Resume. A second test calls Clear from inside the action's run and asserts the document gets a ready event and is not in Error.